Some doc comments on the warranty string keys cite ticket identifiers such as SH-124 and SH-129. Those references are meaningless to anyone reading the code without the tracker, and one comment consists of nothing but a ticket reference. The comments should describe each key's role in plain words, with no tracker identifiers.

In WarrantyStringKeys, most summaries say what text a ResourceKey holds and where it is used. Two of them lean on ticket numbers. The comment on CoverCarried adds "SH-124" in a parenthetical beside a useful mapping to CoverAndLabour.Summary's "carried" branch. The comment on SummaryAskedTail reads only "SH-129's own asked-for phrase", so it explains nothing unless you look the ticket up. I'll drop "SH-124" and keep the rest of the CoverCarried note. For SummaryAskedTail I'll tie the phrase to the summary, since the key is "warranty.given.asked_tail" and sits among the other Summary* keys.

This touches comments only. Key names and resource identifiers stay as they are, so no test behaviour changes. Ticket references probably appear in other files as well, and those still need a look so the cleanup is consistent. A search for the "SH-" prefix across the project would find them. No test is needed beyond the build still compiling, because XML doc text does not affect runtime.